During construction, the drop targets on the board check each dragged tile against the board as it was at the start of the turn. A second tile can therefore be dropped onto a cell that already holds a tile snapped this turn. A tile placed beside a snapped tile is also judged without that tile counted. The board also accepts drops that are not the active player's own hand tile, such as shop tiles during purchasing. Drops should follow the same rules the game applies when the turn ends.

Today SetLegalOrientations calls TileController.Fits with the player as is, and player.Tiles does not yet contain the tiles snapped this turn. Those are only recorded in player.TilePlacementOrders. So a cell that already holds a snapped tile still looks empty, and a neighbouring cell is judged without the new neighbour. To fix this I build a throwaway Player whose Tiles are a clone of the player's, and write every pending order into it except the one for the tile being dragged. That exception lets a tile move from one cell to another, or be re-dropped, without blocking itself. I copy the board rather than write into player.Tiles, because the real placement happens when the turn ends and the game data must stay untouched. It is an open question whether Fits reads anything else from the Player besides Tiles. That needs a look, because the copy carries only Tiles.

OnDrop also trusts any dragged object. I reject the drop unless the tile's DragState is Dragging, the game phase is not Purchasing, and the tile's PlayerID is the ActiveLocalPlayer, so shop tiles never land on the board. A placement that the rules refuse on the logic side should send the tile back to the hand, and that is handled in the display command. A test should drag two tiles to the same cell and check that the second returns to its slot. It should then drop the second tile beside the first and check that both end up on the board after the turn ends.